The Profibus FNL driver can decode two-byte fixed-point values into doubles, but it cannot encode a double back into the same high/low byte pair. Writing scaled values to a device therefore needs a matching encoder, so that writes round-trip with reads.

BytesToDouble already turns a high/low byte pair into a double by treating the two bytes as an integer scaled by a number of decimal digits. The comment gives the example that 1234 with 2 digits reads as 12.34. There is no inverse, so callers that write values have nothing to pack with. I want a small private unsafe helper next to it that takes the same shape of arguments: byte pointers for cHigh and cLow, plus noOfDigits. It multiplies by 10^noOfDigits, rounds, casts to ushort, and splits the result with shifts.

Unlike the BitConverter note on the neighbouring code, shifting does not depend on host byte order, so cHigh is always the high byte. Math.Round avoids truncation errors such as 4.35*100 landing just below 435. Negative values, or values that scale past 65535, will overflow or wrap in the cast. I need to check how BytesToDouble treats sign. The callers that write values still need wiring. A test should round-trip values such as 12.34 with 2 digits and check that cHigh and cLow come out as 0x04 and 0xD2.